The helper that sends frame 50 00 and compares the device's reply with an expected value is named CheckActualTime. It confirms device IDs and bus addresses as well as time, so the name misleads anyone reading the factory ID, device ID and address flows. It should be renamed to say what it really checks, and its callers updated to match.

Today CheckActualTime sends the given subcode through mbus.SND_UD. It walks the DIB/VIB records and takes the matching value. It then compares that value as an exact string with tekstas. The tID argument picks what is compared: time at 0, device ID at 1, bus address at 2. The factory ID step in this file calls it with tID 1, and so do several device ID checks elsewhere. A reader of the four-step factory ID comment will think a clock is being verified. So I am renaming it to CheckReplyValue rather than splitting it into per-purpose helpers. Splitting would mean copying the DIB/VIB walk three times for no change in behaviour.

The rename has to reach every call site, including the doc comment here. Each call keeps its arguments. While in the method I am also dropping the unused datasubcode writes and making the comparison a direct assignment. The exact-match behaviour stays, and so does the false result when the exchange fails. A test should still show that a matching reply returns true. It should also show that a reply differing only in case or leading zeros returns false.